When the vehicle's exo kit level drops and then rises again almost at once, the kit pieces that were just regained still vanish a moment later. The vehicle ends up with its kit level back up but without the matching pieces on screen. Regaining a kit shortly after losing it should keep its pieces visible, on both vehicles.

In Vehicle1AnimController, each kit rise checks that currentKitLevel equals 1, 2, 3 or 4 and is above lastExoKit. It then records lastExoKit and plays that level's Vehicle01EXOKitNN animation at its set speed. Losing a kit seems to work differently. The LoseKitLayerN methods are called by name through Invoke, probably after a delay of about a second so the loss can play out. The rise branch never touches that pending call. So after a quick drop and rise, the queued LoseKitLayerN still fires and hides pieces that belong to the current level.

I could make each LoseKitLayerN check the current kit level before hiding anything. Cancelling the pending call is cleaner: the rise owns the decision, and the lose method stays a plain "hide this layer" action. Each rise branch calls CancelInvoke for its own layer name right after updating lastExoKit. CancelInvoke does nothing when no call is pending, so normal rises are unaffected. Vehicle2AnimController has the same structure and needs the same four cancels. I still need to check whether one drop can queue several layers at once, because a rise cancels only the layer it reaches. A test should drop a level and regain it inside the delay, then confirm the pieces stay shown. It should also confirm that a drop with no rise still hides them.